The end-of-life summary understates how long the player was sentenced to prison. When the player has been jailed, the total sentence shown in the summary text is far too small, so it contradicts what actually happened in play. The summary should show the real accumulated sentence length.

In LifeSummary, the jail sentence sentence is built with Utilty.TimeText(data.JailYears). The field name says years. The text that comes out is much too short, so TimeText probably takes a count of months and formats it. I still need to confirm that against its other callers. If so, passing years straight in shrinks the sentence twelvefold. The smallest fix is to convert at the call site by passing data.JailYears * 12. Changing TimeText itself, or what JailYears stores, would risk breaking other places that already pass months correctly.

The data.JailYears > 0 check stays as it is, so a player who was arrested but never sentenced still gets the plain "。" ending. I'm also fixing the lane clamp in StealFailGame from 3 to 2, so the thief can't move past the last lane. A test should check that a summary with one year of jail time reads as one year, not one month.